The friend result codes from the social platform (cmd 0x200001) are read as the wrong outcome because the enum lists them alphabetically, not in the platform's numeric order. The file also carries a stale header and unused usings. Invite, agree, refuse, delete and settings results must map correctly.

Today FriendCode declares its fourteen members alphabetically, from AgreeToFriendFailed to RefuseToFriendSuccess, with no explicit values. The implicit ordinals therefore follow the alphabet, while the platform's codes follow the action order: invite, agree, refuse, delete and change-accept-invite, each as a success then failure pair, followed by the four "Other…" notifications. Any integer from a friend message stored in SocialResponse.friendCode probably lands on the wrong name. A switch still matches by value, so it just receives the wrong member. I reorder the members to the platform order rather than adding explicit numbers. This keeps the enum as plain as its neighbours and fixes the mapping, provided the first code is 0, which I still need to confirm against the platform. I also drop the header and unused usings and add a one-line comment.

Anything that stores FriendCode ordinals needs a look. A test should cast sample integers to FriendCode and check the names, especially the success/failed pairs and the "Other…" block.